On the fixed-table path for the SLF_SULP_BASE rate prefixes, the level juvenile COI per-mil rate is never set. It stays at its earlier value, which starts at 0, so juvenile level COI there comes out as zero or stale. It should default to the level COI rate, the same as on the generic-name path.

Right now the generic-name path copies vLevelCOIPerMilValue into vLevelJuvenileCOIPerMilValue. It then replaces that value with a juvenile lookup when vIsJuvenilePart is true and vJuvenileTobaccoForCOI is not i14. The fixed-table path looks up vLevelCOIPerMilValue but never touches the juvenile variable, and the existing comment admits this. On that path the juvenile rate is 0 the first time, and later it is probably whatever an earlier pass left behind. Either way, downstream juvenile COI for those products is wrong.

The fix is to assign vLevelJuvenileCOIPerMilValue from vLevelCOIPerMilValue at the end of the fixed-table block, once the level rate has been resolved, and to update the generic-path comment to say both paths start this way. I won't hoist a single assignment below both branches, because on the generic path it would overwrite the juvenile lookup. I also won't add a juvenile lookup to the fixed-table path, since I don't know of a juvenile table keyed for those prefixes. A test should use an SLF_SULP_BASE or SLF_SULP_BASE_YRT case and check that the juvenile level rate equals the level rate, not 0, including on a later pass after a different value was set. It should also confirm that generic-path juvenile lookups are unchanged.